When a user's data finishes loading at sign-in, the tables that the downloaded data did not bring are never created. Screens that read them, such as the driver's new Invoice screen with its uploaded-document status, can then fail. Every table the app uses should exist before the dashboard opens.

Today CallBackViewInitDSDDataFinished unsubscribes from the messages, looks up the signed-in user in UsersDB, sets that user's stored credentials and roles, and opens the dashboard. It never makes sure that the local tables which the downloaded data does not carry are present. The driver's invoice list now joins the InvoiceImage table to report whether documents were uploaded, and the documents screen records its uploads as InvoiceImage rows. If that table is missing, both of those probably fail.

I will call MainLib.InitilizeMainLibDatabase right after unsubscribing and before the user lookup, so the tables exist before anything reads them. I also need to check that it only creates tables that are missing and does not wipe rows that just arrived. Since the call sits inside the existing try, a failure goes to the same error handling. A test should sign in on a fresh install and confirm the driver's Invoice screen loads.